The document controller still builds the client's remark, executor and manager objects from the MitaRia_ types. The document data model now exposes these as UzDoc_ types. The controller needs to fill the client block with the current types so that it compiles and produces documents in the form the rest of the system expects. Its behaviour should stay exactly as it is.

Right now the controller always creates a MitaRia_RemarkInfo from Notes, even when the text is empty. It always creates a MitaRia_ExecutorInfo with the name from NameSernameAgent and the phone from the RecipientTel control. It creates a List<MitaRia_Manager> only when raSignatories is non-null and has at least one entry, and fills one manager per signatory with the name, position and power-of-attorney fields. The Client properties now probably expect the UzDoc_ counterparts, so the old constructors no longer match.

I only swap the type names to UzDoc_RemarkInfo, UzDoc_ExecutorInfo and UzDoc_Manager. I am not adding a mapping layer or conversion step, because the field names used here (Text, Name, NameGC and the rest) apparently carry over unchanged. The conditions must stay as they are: Remark is always present, and Managers stays null rather than an empty list when there are no signatories. I still need to check any other references to the old types in this project. A test should cover both the no-signatories case and the filled case, and confirm that Remark exists even when the notes are empty.